Every catch block in the locker business class, and in sibling business classes such as the lien, limit and surety master classes, still rethrows through the old VSTLError wrapper. The project is moving its error wrapping to the LANVOVEXError helper. As long as these classes keep calling the old one, exceptions from locker operations go through a different path than the rest of the code, and the old helper cannot be retired. Every wrapped exception should go through LANVOVEXError. The method name and module name passed in should stay exactly as they are now.

Each public and private routine in bLocker has the same shape. It does its work inside a Try block. Its Catch takes the exception as ex and rethrows the result of VSTLError(ex, "<MethodName>", g_modName). The method name is a string literal, and g_modName is the module identifier. This holds for FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, the Pass and Reject family, the Surrunder and deletion workflows, and GenerateLockerPLApprVch. The Finally blocks clear the data-layer references (dLocker, dLimitHist, bLockerKey and so on), and POBO is disposed in the voucher routine.

The need is consistency. The wrapper is being renamed or replaced across the business layer. bLien, bLimit and bSuretyMaster are moving to LANVOVEXError in the same effort, so bLocker has to follow. If it doesn't, locker errors get wrapped differently from lien or limit errors, and VSTLError can't be removed. I'm assuming LANVOVEXError takes the same three arguments in the same order (exception, procedure name, module name) and returns an exception that can be thrown. The other classes call it with exactly that shape, but I still need to check its declaration in the shared module before relying on it.

I'm making a direct call-site substitution, not a shared handler or a change to the catch structure. The code already follows a uniform one-line pattern, and the sibling classes are being changed the same way. Keeping each catch as a one-for-one swap keeps the per-method name strings intact, and logging or messages downstream probably depend on those strings. I'm not fixing the existing naming quirks. "GetUnauthorisedList" is passed for the GetUnAuthorisedList method, "Surrunder" is misspelled, and "UpdateBankCreditLineOldValuesByRejection" is passed from a locker routine. Changing those literals would change what callers and logs see, and that isn't part of this task.

Edge cases are limited. Control flow has to stay identical: the Exit Function statements before the Catch, the Finally cleanup, and the disposal of POBO in GenerateLockerPLApprVch are all untouched. The only behavioural difference is whatever LANVOVEXError does differently from VSTLError. That could be a different exception type, different message text, or different logging. Any caller that catches a specific type from VSTLError, or parses its message, might need a look.

Beyond this class and the three siblings, I should search the whole solution for remaining VSTLError references, including data-layer classes such as dLocker and other business classes. If any stay, the old helper must remain. Once all of them are gone it could be deleted, though whether that happens here or later is a separate decision. I also need to confirm that every assembly that uses LANVOVEXError references or imports the module that defines it, or the build will fail.

A test should force an exception inside a representative method, such as GetRecord with a data layer that throws. It should assert that the thrown exception is whatever LANVOVEXError produces, still carries the original exception, and reports the unchanged procedure name and g_modName. A second check should confirm that the Finally cleanup still runs on the error path, for example by verifying that POBO is disposed in GenerateLockerPLApprVch when it fails.